The `LoadString` overloads in `ReadDLLResources` take the resource language as their second argument, yet the parameter is called `targetDLL`. Its XML doc says it is "the resource language wanted, e.g. 0x800". Anyone reading the signature or IntelliSense would guess it picks a DLL, not a language. The callers in the Windows Forms code copy the same misleading local name. The name should say what the value means, so that callers pass the right thing and the code reads clearly.

Both `LoadString` overloads take a parameter named `targetDLL`, typed `int`. The array overload passes it straight to `FindString` as the language to match, and per its doc it falls back to the first language of each block otherwise. The single-ID overload only forwards it to the array overload. The DLL itself is picked by `dllName`, which is resolved through `FindFile`, so `targetDLL` is simply a misnomer. I rename it to `language` in both signatures, in their `<param>` docs, and at the two internal uses: the `FindString` call and the forwarding call. I am not changing the type, the default handling or any behaviour.

The callers in the forms code declare a local `int targetDLL = 0x00000800` in both the PPC2003SE and WM2005 branches and pass it to every `LoadString` call. I rename those locals too, so the call sites match the new meaning. C# callers bind by position, so nothing breaks there. Any caller that uses a named argument (`targetDLL:`) would fail to compile, though, so I still need to search the project for one. The public parameter name is part of the surface in that sense.

No logic changes, so the main check is that it builds. A simple test could confirm that `LoadString` with 0x800 still returns the same strings as before for a known DLL and IDs. It should cover both overloads, including the empty-string result for a missing ID.